The promo store, the bottom banner and the rewards purchase flow are only covered by isolated unit tests today. Nothing checks what a player actually sees and does inside the running game. I want end-to-end tests, driven from the home screen, for four things. A VIP player's store should show the dearest bundles in its wedges, and a Buy should end in the purchase-declined alert with credits untouched. The original layout should list every chip bundle under the sale subtitle. A new player's banner should show only the starter pack. A signed-in player should be able to buy a loyalty reward into the wallet and be refused a dearer one.

The tests in this class build pieces directly and assert on them. One example feeds `store.OnReceiveProducts(buyer.Products)` and checks formatted prices. Another checks reward restrictions per partner. None of them runs the game, so wiring between components goes untested: a product landing on the wrong wedge, a banner showing two views at once, or a reward purchase that never reaches the wallet. Each test stays green while the screen is wrong.

There is already a whole-program harness, `Program`, nested in `TimedBonusJobTests` under `Game.Tests.Views`. It offers `FromHome`, `Until`, `Find`, `Instance`, `T`, `Tap`, `Get`, `Is` and `Dialog`. I'd rather alias it with a using than write a second harness, so both suites drive the game the same way. Its types come back through `program.T(...)` and fields through `Program.Get`, so these tests work on `dynamic` values and reflection, not the compile-time types the rest of the file uses. That is awkward, but it matches how the harness is built.

To keep the four tests readable I want a few small helpers:
- one that closes whatever dialogs are up after home loads or after sign-in, looping a bounded number of times and waiting for each to stop animating;
- one that opens the store from `HomeView.DisplayStore` and waits until a `BuyButton` carries a product tag;
- one that fetches a singleton's static `Instance` by reflection;
- one that lists objects of a type that are active in the hierarchy;
- one that walks the rewards view to a named reward's purchase dialog and accepts the terms.

Inactive objects have to be filtered out, or stale pooled cards would match. The terms checkbox has only a non-public `ToggleCheckbox`, so I call that the way a tap would.

Timing is the main edge case. Every wait goes through `Until`, nearly all with a frame budget, and the asserted ones fail with a message that says what never appeared. After sign-in and before data entry I also let some frames pass on purpose, so late dialogs and layout settle first. When waiting for the store's alert, I skip `WaitingAlert`, since the spinner shows first and would otherwise be taken for the result.

The VIP test sorts the controller's products by price, highest first. It then checks that each of the three wedges' Buy tag is that product and that its price label matches the non-empty formatted price. For every wedge after the first it taps Buy and expects an `ALERT_IAP_TITLE_FAILURE` title. It dismisses the alert and expects `creditsBalance` to be unchanged. It finishes by checking that the store group is `sale1`. The original-layout test switches `SetDialogVersion` to `Original`. It then expects the `SaleText` to read "WEEKEND SALE" and the six `credit.1` to `credit.6` product ids, in order. The banner test expects `STARTERPACK` with only the starter pack container active among the four views, none of them being the banner's own object.

The rewards test should pin down three things. After "Buffet for two" reaches `PurchaseConfirmed`, loyalty drops by exactly 400. The wallet's pending section then holds just that reward. Choosing "Show tickets" from the main menu raises `InsufficientLoyaltyDialog`, with the balance still 400 lower than at the start. No production code needs to change. The aliased `Program` only has to be reachable from this namespace, which I still need to confirm.